Merging PDFs can misbehave if the user reorders, adds or removes files in the merge list while the background merge is running. The list may be modified mid-enumeration, or the status count may not match what was merged. The merge should use a stable view of the list as it stood when the merge started.

Right now the merge handler awaits a Task.Run whose body walks _mergeItems directly with foreach, opening each item.FullPath in import mode and copying its pages into a new PdfDocument. _mergeItems is probably an ObservableCollection bound to the UI, and the UI thread stays responsive during the await. If the user edits the list then, the worker thread enumerates a collection that is changing on another thread. That can throw a "collection was modified" exception or merge an inconsistent set. Afterwards the status line reads _mergeItems.Count, which may no longer equal the number of files merged.

My fix is to copy the list with ToList on the UI thread before starting the task. The background loop then uses that copy, and the status message uses the copy's Count. I'm not locking the collection or disabling the list during the merge. The snapshot is the smallest change and keeps the UI usable. A test should edit the collection while the merge runs and check that no exception occurs and that the reported count matches the snapshot.